The XY colour panel still gets its info text from the old translator in the app namespace, while the other colour panels and dialogs now use the shared localization lookup. It should use that lookup too, and its X/Y boxes should get their key handling the same way as the other panels.

At load, the XY panel sets textInfo.Text through Translator.DoTranslate with the key CPICK_XY_PANELTEXT and an English default. It also subscribes val_PreviewKeyDown to valX and valY in code, next to the LostFocus handlers, and unsubscribes both in ColorXYPanel_Unloaded. The newer temperature and RGBW panels get their texts from the shared localization lookup by key and default. They define val_PreviewKeyDown but do not subscribe it in their constructors, so they probably hook it in markup. I will switch the info text to the shared lookup and add its using directive. The key and default text stay the same, so the visible text should not change.

I will stop subscribing PreviewKeyDown in code, both on load and on unload. I still need to check that the XY panel's markup wires val_PreviewKeyDown on valX and valY. If it does not, Enter and digit filtering stop working. If the markup wires it and the code subscription stayed, the handler would run twice. The LostFocus wiring stays in code. A test should check that the info text shows the default, and that pressing Enter in valX applies the value exactly once.